Setting the classic-style SelectionMode on FitsGrid does not give the selection behaviour the classic grid would. Only list-box, by-row and by-column are translated, and every other classic setting falls back to the default mode. Callers written against classic semantics should get exactly the behaviour they ask for.

Today the write-only SelectionMode property takes a C1FlexGrid.Classic.SelModeSettings value and maps it by hand onto SelectionModeEnum. flexSelectionListBox becomes ListBox, flexSelectionByRow becomes Row and flexSelectionByColumn becomes Column. Anything else, including any free-selection setting, is forced to SelectionModeEnum.Default. That mapping loses information. The classic control may also interpret row and column selection a little differently from the plain enum values, so even the three mapped cases may not match what callers expect.

Adding more cases to the Select Case would only make me keep a second copy of the classic rules. Instead I will cast mGrid to C1FlexGridClassic and assign the value to its own SelectionMode, so the classic control does the translation itself. This depends on mGrid always being a C1FlexGridClassic at runtime. I need to check where it is created, because otherwise DirectCast throws InvalidCastException. A test should set each SelModeSettings value and check that the classic grid reports the same value back. Separately, I am dropping the unused msName field from FitsConnection. Its constructor still accepts psName.